Some members that this rendering code relies on are being renamed across the project: the grayscale-to-black/white conversion and the surfaces' raw-data accessor. Their call sites here still use the old names, so the code no longer builds. It has to build against the new names, and the rendered and encoded output must stay exactly the same.

In dataMode 2 this method converts the grayscale surface into a PdfBlackWhiteByteRenderingSurface. It then hands that surface's data stream to CcittEncoder and uses the encoded result as the surface data. Every other mode passes the surface's data stream straight to encoder.Input. The converter's ConvertToBlackWhite is now called ExitForm, and the surfaces' GetDataStream is now TestEditor. The new names are unclear and say little about what the members do, but I only follow them and change no logic. I could keep the old names as thin aliases instead. I prefer not to, because that would leave two names for one member.

Both branches must change, the CCITT one and the plain else branch, or one path stays broken. GraphicPath also now has a TestEditor, but it takes two doubles and belongs to another type, so it should not clash. I still need to look for other callers of GetDataStream and ConvertToBlackWhite, and for any surface subclasses that override them. A test should show that the bytes reaching encoder.Input are identical to before, for dataMode 2 and for the other modes.